In the client's subscription setup, the default-subscription method and `TerminalEvents` both keep the subscription string in a local named `t`. That name says nothing about what the value is, which makes the code harder to read and maintain. Rename the variable to something descriptive. Subscription behaviour, output and console messages must stay exactly the same.

The default-subscription method builds a string in the form customer.*.* from `FilterCustomer`, ending in "\r\n". If `FilterCustomer` already contains a dot, it uses the filter text plus "\r\n" instead. It passes that string to `sh.AddEntry` on a new `Subscription` and prints it with "Do default: {0}". `TerminalEvents` passes the fixed string "cu1.user1.TQATerminal" to `sh.AddEntry` on a new `Subscription`, but does not print it. Both hold the value in `t`, which tells a reader nothing. The only need here is readability.

I'll rename `t` to `subscriptionText` in both methods, since the value is the text of a subscription entry. Both variables are locals, so nothing outside these methods needs to change. I'll leave the string formats, the dot check, and the console message alone so behaviour stays identical. A pure rename needs no new test. Any existing check on the produced subscription entries or the "Do default:" output should still pass unchanged.